The material guard in Champions of Elatt corrects freshly-worn item visuals by swapping in a tracked template material. It always picks the first non-null template for the item and applies it to every material slot on every renderer. On items whose visuals have several material slots, this overwrites the distinct materials with one template, so multi-material gear renders wrong. Each slot should get the template that actually corresponds to it. Items with a single material slot should keep working exactly as they do now.

Today the check walks every renderer from GetComponentsInChildren<Renderer>(true) on the item's CurrentVisual. For each non-null material instance not yet recorded in _fixed, it calls FindTemplateMaterial(e.ItemID). That lookup returns the first non-null material of the first visual type that SideLoader.CustomItemVisuals.GetMaterials reports. The old comment states it plainly: every slot on every renderer gets the same single template. That is fine when there is one slot. With several slots, a second material such as trim or an emissive layer gets the first slot's template, which is the bug.

I want to keep the single-slot path unchanged, so I count material slots across all renderers first. The count sums sharedMaterials.Length, which includes null entries. The loop skips those nulls, but they still count toward the total. When the total is exactly 1, I keep calling the existing lookup. Otherwise I call a new overload that matches by name. The live instance is usually named with a " (Instance)" suffix, so I strip that from both sides and compare base names across all visual types.

I could always match by name, but some single-slot items may carry a template whose name differs from the worn material. Those items would then go uncorrected where today they get fixed, so I keep the fallback. When no name matches, the existing "no template found" message is logged, and because _fixed has already recorded the instance ID, it won't be retried. That is the same as today.

Tests should pin down three things:
- A two-slot visual keeps distinct templates, each chosen by name.
- A single-slot visual still receives the first template, even when names differ.
- An unmatched name logs the message and is not retried.